When a user types something that isn't a valid number into the port, Bluetooth timeout, command delay, command loop or OBD2 timeout field on the options screen and saves, the save aborts. Fields after the bad one are not stored, PlayerPrefs isn't saved, and the screen stays open. An invalid numeric entry should be treated like an empty field. It keeps the previously stored value, and everything else still gets saved as normal. The comment on the ping-check coroutine also gives the wrong place where the coroutine restarts, and should be corrected.

In the save routine of mainOptions, each numeric field is checked only for being non-empty and non-null. Then the text goes straight to int.Parse or float.Parse. The existing comment on the port field already says the problem: int.Parse throws on non-numeric or out-of-range text. Any such exception stops the rest of the method. The later fields are never written, PlayerPrefs.Save is not reached, and the screen stays open. The delay and loop fields parse the same text twice, once for PlayerPrefs and once for obdNetwork.cmdDelay or cmdLoop, so they have the same failure point.

I could wrap the whole block in a try/catch, but one bad field would still skip every field after it. Catching per field would be noisy. TryParse with an out variable folds the check into the existing condition. A failed parse then behaves exactly like an empty field: nothing is written, and the previously stored value stays. Parsing once also means PlayerPrefs and obdNetwork get the same value. I'll rewrite the port comment to describe the new behaviour instead of the failure. The IP field is a plain string and needs no change.

Edge cases: text that overflows int makes TryParse return false, so it is handled like garbage. Negative numbers still parse and get stored, as they did before, and I'm not adding range checks here. Float parsing goes through the current culture, as float.Parse did. So on some locales a "0.5" entry may fail to parse, and the old value is kept instead of an exception. That matches the intended semantics. Declaring the out variables inline needs a C# 7 compiler, which the project's Unity version probably provides, but I should confirm.

Separately, the comment on checkConnection says the coroutine is started again only from Start. I believe Main.showOptions restarts it when the screen opens, though I still need to check that before rewording the comment. A test should enter a non-numeric port along with valid values in the later fields. It should confirm that save completes, that the later values land in PlayerPrefs and obdNetwork, and that the stored port is unchanged. It should also cover an out-of-range port and an unparseable delay.